The FW Version Info test checks for "CPU 2.00" anywhere in the screen's text, not in the versions output box. Text in some other control could satisfy the waits and the final assertion, so the test can pass even when the output box is empty after Refresh. The test should check the output box itself.

Right now the test opens "FW Version Info" and waits up to 50 pumps of 100 ms until the joined Text of every descendant of app.Screen contains "CPU 2.00". It then clears versionOutput, clicks Refresh, waits the same way, and asserts on that same joined text. The clear only affects the RichTextBox. If any other control on the screen shows "CPU 2.00", both waits end at once, and the final Assert.Contains passes even if Refresh never wrote anything to versionOutput. So the clearing step proves nothing.

I'll look up versionOutput once and point both the waits and the assertion at its Text. The two polling loops are the same, so I'll pull them into a local function rather than keep two copies. The check that DUMPVERSIONS was sent twice stays as it is. That way the test pins down two things: the device was queried twice, and after being cleared, the output box itself shows the refreshed versions. If it fills too late, the assertion fails instead of something else masking it.